Several engine test files each build the same scene pieces by hand: the hero with movement, animation manager and a Spine skeleton child, the custom cursor with its images and marker objects, the actions manager, the achievements config with its BONES JSON, and small input helpers such as a one-frame click. The copies have already drifted apart: some set fields that others leave out. I want one shared way to set up these standard pieces, so a location looks the same in every test and a new required field only needs adding in one place. The walk and animation tests should keep checking what they check now.

Right now BuildHero in the walk and animation tests creates a "hero" object with MainCharacter and CharacterMovement (speed 4, empty forced walk anim), an AnimationsManager with an empty forced idle anim and no events, and a "common" child with a MeshRenderer and a SkeletonAnimation. It also builds its own SkeletonData with idle, walk10, earth_off, the four lipsing clips and a "take" clip that fires anim_finished at 0.6. The hero tests' Location class repeats almost all of this with a different extra clip list. The cursor setup and the achievements JSON are also written out in more than one place.

These copies have drifted. The action-event test's ActionsManager gets no materials, while Location sets common_mat and highlight_mat. Neither cursor copy assigns sprite fields. Fixing this per file means the next required inspector field gets missed somewhere again, so I am moving the standard scene parts into one internal static helper class. It will build the hero from a base skeleton set that callers can extend, build the cursor, build the actions manager with all three materials, and hold the bones achievement JSON as a constant. MonologTests' Ui, Json and Click helpers move there too, and files that want short names can import it with `using static`.

I considered a base fixture class that holds these pieces. I rejected it because tests need different subsets of the scene, and a static helper lets each test take only what it uses. In this file BuildHero becomes a single call that passes the base data plus the "take" clip. It then reads movement, anims and body back from the hero: characterMovement for movement, GetComponent for AnimationsManager, and GetComponentInChildren for the SkeletonAnimation. The shared hero probably has to wire characterMovement itself, and I need to check that it does. The Location setup should then stop assigning it. The Spine and UnityEngine.UI usings in this file become unused and should go.

There are a few edge cases. The shared cursor now has sprites and the actions manager now has borders_highlight_mat, which this test never had. That should only make the scene more complete, but I should confirm that nothing in the action-event path changes because of it. Location moves the hero and then parents the skin with worldPositionStays false. The shared hero needs a skeleton child that stays under the hero, and Track0 must still read that child's track 0.

The existing tests are what should pin this down. The walk must still play walk10 and return to idle. The "take" event must still run the action's callback and reward, and completion must go back to idle. The Steam test must still unlock BONES from the shared JSON after one frame.